The flying GUI icon ends its flight at the wrong size whenever its HUD parent is not at the world origin. The end scale is skewed by the parent's position. The icon should arrive at the target's world size regardless of where the HUD sits.

ComputeDestScale currently takes the target's lossyScale and runs it through transform.InverseTransformPoint as if it were a position. The doc comment already admits that this makes the result depend on this transform's position. So the scale is only correct when the parent sits at the origin with identity rotation. The position side, which uses InverseTransformPoint on m_DestGob's position, is fine. Only the scale is wrong.

The local scale that reproduces a given world size is the target's lossyScale divided component-wise by our own lossyScale. I could reach for InverseTransformVector or InverseTransformDirection, but those apply rotation and would mix the axes. Scale is not a vector in that sense, so I use Vector3.Scale with reciprocals. A zero component in our lossyScale would divide by zero. Under a rotated or skewed hierarchy, lossyScale is only approximate, so this is best effort there. The test should move the Hud off the origin and assert that the sprite's lossyScale matches the target's after the flight, not just its position.